Some local variable names in the startup and card-monitoring code make the code harder to read than it should be. The worker threads carry numeric suffixes, NotifyThread1 and CheckThread2, that mean nothing next to their siblings AuditThread and HaveCardThread. The boolean in the card-watching loop is called CardResult, which suggests a card-check outcome. It is actually a "missing-card alert already shown" latch. Rename these so each name says what the thing is. Behaviour must stay exactly the same: same threads, same start checks, same alert-once-until-reboot logic.

In the startup method, four background threads are created once, outside the restart loop. Two of them are named NotifyThread1 and CheckThread2, while the others are AuditThread and HaveCardThread. The digits suggest there are other notify or check threads, but there is one of each, running NotifyOnline and CheckInvoice. Inside the loop each thread is started only when IsAlive is false, so a restart does not call Start twice. I want NotifyThread and CheckThread, which match the naming of the other two. Every reference to them sits in the creation block and the IsAlive/Start checks, and all of those change together.

In HaveCard, the local CardResult starts false. It becomes true the first time CheckCard returns an empty serial and the "Nema kartice" alert (console, tray, and a MessageBox when GLOBALS.PIN_OK) is shown. It goes back to false only after Boot.BootStart() succeeds and GLOBALS.BOOTED is set. Read that way, it is a "missing-card alert shown" latch, and CardResult hides this. A reader could easily take it for the result of the card check and invert the logic in their head. MissingCardShown names the latch directly. I considered also restructuring the condition, for example an early continue, but that would change the shape of the loop. This is a pure rename, so I leave control flow alone. The comment above the variable already describes the latch, so it stays.

Related files get the same kind of cleanup at the same time: the certificate local becomes CardCert, the NTP client local becomes ntpClient, and the parameter Valu becomes Value. A comment there refers to the certificate variable by name, so its text must follow the rename too. All of these are locals or private parameters, so no caller outside the methods is affected. A test should confirm the build passes and that nothing else changes: the threads still start once across restarts, and the missing-card alert still appears once per absence and is re-armed only after a successful boot.